The remaining trial days shown at start-up can go up again when the computer's date moves back, for example after a clock correction. The count should never grow from one start to the next, so the figure users see stays consistent and believable.

Today the remaining days come straight from TrialPeriodDays minus the whole days between TrialStartDate and today's date, floored at zero. If today's date lands before a day the trial was already counted on, the difference shrinks and the remaining count rises. The start date alone cannot prevent this, so I need to remember the latest day counted. I will add a TrialLastSeenDate setting next to TrialStartDate in LicensingSettings. It uses the same "yyyy-MM-dd" form, so I will move the date parse and format into shared ReadDate and WriteDate helpers.

In the calculation I take the later of today and the stored day, falling back to the start date when nothing is stored. I save that day, then count from it. The first-start branch still returns before this, which is fine because of the fallback. I am narrowing the SettingsFilePath setter to internal and exposing internals to the test assembly. Tests should cover a later date followed by an earlier one keeping the count, later dates still lowering it, and IsTrialExpired still being set.